The item group dropdown on this purchase form always opens on "--ALL--", even when a default item group is configured. Users have to pick their usual group by hand every time. The dropdown should open with the configured group already selected, and fall back to "--ALL--" when none matches.

Right now cmbGroup gets the "--ALL--" entry first. Then the loop adds each item group from lst, and when an Id__IM_ItemId equals Program.oGlobal.ItemGroup it sets cmbGroup.Text to the matching entry at index i + 1. After the loop, though, an unconditional assignment puts the text back to Items[0]. So the configured choice is always thrown away, and the existing comment even says so. Deleting that last assignment would keep the match, but then a config with no match would leave the text empty. Making the loop skip the match would defeat the point.

I'll move the "--ALL--" default so it runs before the loop, which is possible because the --ALL-- item is already in the list by then. A match found in the loop then overwrites it, and no match leaves "--ALL--" in place. I'll also rewrite the comment to match. The i + 1 offset stays as it is. A test should check three things: a configured id is selected, an unmatched id shows "--ALL--", and an empty lst, which skips this block, is still handled as before.